The setup tool's instrument menu lets me choose an instrument and program the USB adapter's serial number, but there is no way to connect to it. I cannot see what is attached, read its details or review its fieldbus command history. I want Connect and Disconnect entries, an instrument information entry and a fieldbus history entry. A visible status should show what is connected, so other work has a live instrument to act on.

Today the Setup form builds the instrument menu with only "Choose instrument..." and "USB adapter serial number...". Nothing on the form holds an open link to the instrument or shows whether one exists. I'll add four entries to menuStrumento: Connect, Disconnect, instrument information and fieldbus command history. Each is wired to a handler in a separate partial class file. I'll also add a label, lblStrumento, placed under the port label at (12, 64), that starts as "Not connected". Connetti fills it with name, release, extension and protocol, and Disconnetti resets it. The label has to exist before any of these handlers run, because they all write to it.

PressRightInterop needs a constructor that sets up the PRconfig driver and its events, so old firmware can be opened through it. DeviceExplorer opens the port by itself, so the information handler disconnects first. Tests should cover these cases. Old firmware opens over IP and USB with OldRelease set. DeviceExplorer reads the full info and falls back to the bootloader probe. The fieldbus history window lists the FIFO oldest first, picks up new commands when it polls, and clears.